Formula content reading keeps its own copy of the mixed-text parsing loop, duplicated from the shared reader in the documentation text model. The two can drift apart. Whitespace, CDATA and empty-element handling could then differ between formula expressions and documentation text. The loop should live in one place. Formula reading should differ only in how it treats inline elements: object references become references and other elements become plain text.

Right now MixedTextXml.Read clears the descriptor and returns early if the header is empty. Otherwise it loops until an end element or EOF. For each element it turns the hyphenated local name into a Pascal-case attribute name and stores the element's markup as a string. Other node kinds are handled in the else branch. ReadFormulaContent in the formula language base duplicates this loop. The only difference is per element: "-REF" tags become an ObjectReference through ReadObjectReferenceContent, and anything else adds the element's text value.

I plan to add an overload of Read that takes an Action<string> callback. The callback receives the derived attribute name and must consume the element itself. The existing signature will delegate to it, passing the current XNode.ReadFrom-to-string behaviour, so its callers stay the same. ReadFormulaContent then becomes a call with a lambda.

I prefer a callback over a virtual hook because both callers are static. Any callback must leave the reader past the element, or the loop will spin. Tests should check that formula parsing still keeps text around references. Documentation elements should still round-trip as markup, and empty headers should leave the content cleared.